The lending-information lookups on LTI_LENDINFO return nothing, or fail outright, for records whose patient number or managed-item code is not plain numeric text. This happens with patient numbers that have leading zeros and with item codes such as 'XX'. These columns hold character codes, but the queries bind them as decimals. The combo-box name joins (LENDCMB1/LENDCMB2) are affected the same way. Every lookup in this class should match on the code exactly as stored, so that loan history, current unreturned loans and the joined display names come back for every patient and item.

Every query in this class except the joined one filters LTI_LENDINFO on PATIENT_NO, and most also filter on MNGITEM_CD, with some adding SERIAL_NO. The joined query adds DIV_CD values for the two lending combo lookups. Each of these parameters is declared through setParam or setParamDa with SqlDbType.Decimal. The values bound to them are strings: pNo, pLend, pMng, and CStr(3) and CStr(4) for the combo divisions. So each string gets coerced to a number before it reaches the server and is then compared against a code column.

That coercion causes the failures. A patient number like "0001234" turns into 1234 and no longer equals the stored text. A code with letters cannot become a decimal at all. The joined query compares LDCMB1.MNGITEM_CD to the literal 'XX', which tells me MNGITEM_CD holds non-numeric text. The Decimal declarations were probably carried over without anyone checking the column types. There is a second likely issue. These methods belong to the TELREMEX.clsDB wrapper, which has its own Enum_dbType, and passing a SqlDbType member there probably only works through an implicit enum conversion. That conversion may not map to the intended type at all, and I need to check the signature to be sure.

My fix is to declare every one of these parameters as TELREMEX.clsDB.Enum_dbType.dbNVarChar. I could switch to SqlDbType.NVarChar, but that keeps the same mix of two enums, and the wrapper is the thing that builds the parameter. The same correction is being made in the subject-consultation, clsRALMEVO_BT4KJNY1, LTM_LENDCMB, LTM_DIV2 and BRIVIVEL250F010 classes, and there the wrapper's enum is also used for numeric columns, with HSP_HISTORY_NO going to dbInt. Using the wrapper's enum everywhere keeps one vocabulary. I'm not dropping parameterization or concatenating values into the SQL. The setSQL text and the setVal calls stay as they are; only the declared type changes.

The change applies to every setParam/setParamDa call in the class. That covers the patient-only lookups, the patient-plus-item lookups, the serial-number lookups (including the one restricted to BACK_DT IS NULL), the joined query with LENDCMB1/LENDCMB2, and the larger aliased query that adds the combo parameters. Some calls use the With db block form and some use the explicit db., and I have to catch both. I keep the current order, where each parameter is declared before its value is set, because the wrapper probably depends on it. The comment in clsLTM_DIV2 says the Decimal declaration requires numeric text. It will no longer be true and needs rewording or removing.

Some edge cases matter. An empty pNo used to fail or match nothing. As nvarchar it becomes an ordinary comparison against an empty string. I need to check that callers guard against empty input if that matters to them. Numeric codes stored as text, such as the DIV_CD values "3" and "4", still match because the literal text is sent. If any of these columns is actually numeric in the schema, the server will convert implicitly, but I still need to confirm the real column types for SERIAL_NO and LENDSERIAL_NO.

Tests should cover a patient number with leading zeros and an MNGITEM_CD containing letters, and each lookup should return the expected rows. The unreturned-loan query should return only rows with a null BACK_DT, newest LENDSERIAL_NO first. The joined queries should still fill the LDCMB1/LDCMB2 names for division 3 and 4 entries. A purely numeric patient number should give the same results as before.